The loop action's Count and Until Time resolution no longer lines up with the reworked sequence value type and the context's input lookup, so it needs fixing to match. A wired input should still override the configured value, with a count of 0 when neither is given.

Right now `ResolveCount` and the Until Time lookup call `ctx.TryGetInput` and declare the out variable as `SequenceValue?`. Then they call `AsInt()` or `AsString()` on it directly. After the sequence value rework this declaration probably no longer matches the out parameter. If `SequenceValue` is now a value type, `SequenceValue?` becomes a nullable wrapper that cannot bind to the out parameter, and member access would need `.Value` anyway. I could add `.Value` or a null-forgiving operator, but that only works around the mismatch. Declaring the out variable exactly as `TryGetInput` hands it back is simpler and reads as intended.

Behaviour stays the same. A wired input still wins. Otherwise the code falls back to `config?.UntilTime` or to `config?.Count ?? 0`. When the lookup fails, the out variable is never read.

A test should cover a wired Count, a configured Count, and neither, which must give 0. It should cover Until Time both wired and configured. Other actions that use this same `SequenceValue?` pattern still need a look.